Chests placed on map locations can't be tapped today. A tap on a chest falls through to the location underneath and opens that location's level window instead. Players should be able to tap a chest and take it once its location is finished. The chest should get the tap ahead of its location, and taps elsewhere on the map should keep working as before.

Right now tryToColided hit-tests in a fixed order and stops at the first hit. The right panel buttons come first. Then, when isMapShown, the guild buttons controller. After that come the locations in currentLocations, the castle, daily, guild, shop, the other daily marker, guild buildings and currentDialogs. The controller has no idea that chests exist. Since a chest sits inside its location's area, the location's Collided claims the tap and the chest never sees it.

I'll add a static currentChests list next to currentLocations and currentDialogs. MapLocation fills it on init, with a Contains guard because init may run again. The chest loop goes right after the guild buttons check and before locations, so guild UI still wins but a chest beats the location under it. As placed, the loop sits outside the isMapShown block, so I should check that this doesn't matter.

ChestOnMap.Collided works in map world space, so I convert pressPosition once through Initializer.Map_Camera.ScreenToWorldPoint. The screen-space pressPosition stays unchanged for the later checks. MapLocation.Collided now does its own conversion.

The static list is never cleared here. I still need to see how currentLocations is reset on map reload so stale chests don't linger. I'll also update the summary comment to match the new order.

A test should check three things. A tap on a chest triggers the chest and not ChooseLevelWindow. A tap on the location away from the chest still opens the level window. Guild buttons still take priority.